The Quartz log adapter in the scheduler builds the full log message for every call, including Debug calls it then throws away. That work, calling func and joining parameters, is wasted on the noisy discarded levels. The message should be built only when it is actually written.

Right now the logging lambda computes `message` as soon as func is non-null: it concatenates name, the result of func(), and the space-joined parameters. Only then does it switch on level. Info, Warn and Error pass that string to log, while Debug is deliberately dropped. The comment says Trace is handled the same way, probably. So every discarded call still pays for func() and string.Join. Those are likely the most frequent Quartz calls.

I'll turn the string into a local function, Message(), and call it inside each written case. The output text stays identical for the written levels. I could repeat the concatenation in each case, but that duplicates the format three times. A Lazy<string> would allocate on every call. The local function defers the work with no extra state. A test should check that func is not invoked for Debug, and that the Info, Warn and Error text is unchanged.